The test helpers and the export test need updating. The dialog-answering helper works only for save dialogs, but the import window's file picker needs the same help. The export test also cannot check the message box's text, because the helper reports only window titles. Assertions should pin down what the user is actually told.

In the CSV export test, F12 is answered with SaveAs(path). The answered list is expected to hold "明細一覧出力" twice. The second entry is only the title of the message box that confirms the export, so its text is never checked. The new import tests need the same helper for an open-file dialog, which makes the name SaveAs wrong. I'm renaming it to ChooseFile. I'm also changing WithDialogs so it returns a message box's text and, for any other window, its title. That is why the expected list in this test becomes {"明細一覧出力", "CSVファイルを出力しました。"}.

I'm not adding a second helper for open dialogs, because both dialog kinds share the same filename combo box. The Shift_JIS file contents and the txtMsg check stay as they are. Every caller of SaveAs has to move to the new name. Any other test that asserts on message-box titles will probably need its expectations updated too.